In the DistributorStatus page's Excel export routine, the local variable that holds the current worksheet range is called `c1`. That name reads like a cell address or a leftover placeholder, and it says nothing about what the variable holds. Anyone maintaining the export code has to work out that the same variable is reused for the title ranges, the header row used for autofit, and the final COM release in cleanup. The variable should have a descriptive name so the export and cleanup code is easier to read. The export's behaviour must stay exactly the same.

The export method declares four COM handles up front: `excel`, `wb`, `ws` and a `Range` named `c1`. It reuses `c1` several times. First it holds A1:D1, where the title row is justified, merged and bolded. Then it holds A3:D3 for the second title, the same way. Later it holds A1:IV1 so that `EntireColumn.AutoFit()` can run. In the cleanup path, after `excelProcess.Kill()`, `c1` is passed to `Marshal.ReleaseComObject`. The name suggests a single cell, but the variable is always a multi-cell range and it crosses both the worksheet-building code and the cleanup block.

I'll rename it to `cellRange` everywhere in this method. That covers the declaration, all three assignments from `get_Range`, the property and method calls on it, and the release call. I considered splitting it into separate variables, one per range, which would also let each intermediate range be released. That changes how COM objects are handled, though, and it goes beyond a rename. I'm keeping the single reused variable so the behaviour stays identical.

The main risk is missing an occurrence. A stale `c1` inside the `finally`/cleanup block would either fail to compile or, if a field with that name exists somewhere, release the wrong object. I still need to check the rest of the class for any other `c1` reference before I'm done. Nothing observable should change, so a test only needs to confirm that the export still produces the merged, bold title rows and the autofitted columns, and that the cleanup path still runs without exceptions.